The DataRow view models that turn items into table rows name the per-row string list inconsistently. It is a terse `t` in the gas, base metal and filler metal lists, and `lines` in another. Each entry is one cell of a row, so the names mislead readers. The builders should use one clear name for this list. Output stays the same.

In this gas list view model, the method loops over each GasVM in `this.List`. For every item it builds a `List<string>` called `t` and fills it with the gas header strings: trade name, manufacturer, symbol, reference, designation, then the CO2, O2, Ar, He, H2, N2 and NO components. It then appends that list to `returnList`. The name `t` says nothing, and the sibling builders use `t` or even `lines` for the same thing. Each string is one cell of a single table row, so `cells` fits.

I'm keeping this a pure rename: same order of `Add` calls, same return value, no switch to a collection initializer or LINQ projection, so the change reviews as trivially behavior-neutral. The base metal, filler metal, gas data and base metal data builders get the same rename so they read consistently; I leave their mixed tab/space indentation as it is. No new tests are needed. Any existing test of the row output should still see the same columns in the same order.